In the venues where a company's guest can turn up (the disco, the photocalls, the fairs, the presentation and the yacht party), the player records an interview, or a vlog at the photocalls and fairs. The scenes built for those venues lack the video's steps panel that the recording scenes expect, so recording there is not set up the way it is in the houses. Each of those venues should carry that panel just as the houses do, so recording works the same everywhere a guest can appear.

These venue scenes are assembled in a static table: each entry such as Table["discoteca"] or Table["barco"] is built with Venue(...) from a list of objects, including Positions, Spawn entries, Furniture, At(...) placements and loaders like ObjectsLoaderConsoles. The photocalls share their contents through PhotocallObjects(). None of these lists carries the object the video-recording code looks for, the steps panel that ScenesVideo.cs drives. The houses probably already include it, which is why recording works there and not in the party venues, even though a company's guest can come to both.

The cause is simply that the panel was never added to the venues' object lists. The recording code presumably finds the panel by name or component in the loaded scene, so if it is absent, the interview or vlog steps have nothing to show on. I don't want to change how the video code finds the panel or make it tolerate a missing one, because the houses already follow the convention of carrying the panel in the scene, and matching that keeps one way of doing things.

So the fix is to add the panel's builder call to each affected venue. For the disco and the yacht I add it next to the root object, before the positions. For the fair entry I put it beside the positionPro placement; for the Actes presentation I append it after the ObjectsLoaderConsoles loader. For the photocalls I add it inside PhotocallObjects(), after the last guest spawn, so every photocall that reuses that array gets it at once rather than having it repeated per venue. I still need to check that the houses build the panel through the same helper, so both get an identical object. Position in the argument list should not matter to Venue as long as it takes a flat params list of children, but I should confirm Venue does not treat its first few arguments specially, since in the disco and yacht the panel now sits before Positions. I also update the disco's comment to say where interviews and vlogs are recorded and that the panel sits there as in the houses.

Edge cases: a venue where no guest can come should not get the panel, so I only touch the ones listed. If any fair or photocall variant builds its objects without PhotocallObjects(), it would miss the panel, so I need to look at the other entries that use photocalls or fairs. I also need to make sure a scene does not end up with two panels, for instance if a photocall venue combines PhotocallObjects() with another list that already carries one; a duplicate could make a lookup by name ambiguous.

Nothing else should have to change: the video code already knows the panel from the houses, and the helper producing it is presumably shared. If the panel holds references to other objects by name with the @ syntax seen in the furniture strings, those targets must exist in each venue too, which is worth a look.

A test should load each of these venues, the disco, each photocall, the fairs, the presentation and the yacht, and check that exactly one steps panel is present and that the video scene code binds to it without errors, then run one interview and one vlog step in a venue to confirm it matches the behaviour in a house. A venue without guests should still have no panel.